The dimensioning code calls fabrication-part geometry helpers through the shared BradeLia.Revit.Utilities.GeometryUtils class, plus a GeometryConversion import, while neighbouring files are moving to a version-pinned geometry utility. This file should resolve faces, lines and reference-point lines through that same helper, so all dimension lookups use one consistent implementation and the library dependency can be dropped.

Right now this file resolves a fabrication part's closest planar face via GeometryUtils.GetClosestFaceByCoord, its end line via GetLineByEndCoord with only part and coordinate, and the lines through a reference point via GetLines, all fully qualified to BradeLia.Revit.Utilities. The other dimensioning files already switch to GeometryUtils_4_4_2_2, so this one is the odd one out. I'll point all three calls at GeometryUtils_4_4_2_2 and drop the BradeLia.Revit.GeometryConversion using, which probably has nothing left to serve here. I keep the BradeLia.Revit.Utilities using because the file may still use other helpers from it.

The names don't line up exactly. GetClosestFaceByCoord becomes GetFaceByCoord, and GetLineByEndCoord now takes an explicit false third argument, matching how the fitting code calls it. I still need to check that GetFaceByCoord returns a PlanarFace, or something the later normal-parallel check accepts, and that it really picks the closest face. I also need to check what false means, so the end-line fallback is not quietly changed. A test should cover a fabrication part whose face normal is parallel to the dimension direction and one where it is not, and confirm the same face or end-line reference comes back as before.